Starting the client tool with -mock has no effect: the tool still tries to reach the real print server, because the standalone choice from the command line never reaches the startup window. Running against the mock services without a server is the point of -mock, for development and for the standalone tests, so this needs to work. The last of -mock and -impl on the command line should decide the mode. The startup code also uses several service, theme and logging enum values that probably no longer match the declared enums, and these need to match.

Today the argument loop handles -mock and -impl by setting AppSettings.Current.IsStandaloneMode. Whichever flag comes last wins. Later in startup, a MainWindow is created and its controls are filled in as if a user had typed them, and then PropClicked runs. The first control filled is standaloneCheckBox, and it is set to false unconditionally. PropClicked passes that check box to SetApplicationMode, and SetApplicationMode is the only place in the client tool that sets ServiceLocator.Standalone to true. So whatever -mock says, the app always starts in server mode. The comment inside SetApplicationMode even admits the gap: it says IsStandaloneMode "is a separate setting not touched here."

The simplest fix is to fill the check box from AppSettings.Current.IsStandaloneMode instead of the hardcoded false. I could set ServiceLocator.Standalone directly inside the argument loop, or have SetApplicationMode read AppSettings itself. Both would create a second path that bypasses the window. The window is meant to behave exactly as if someone had entered its values by hand. PropClicked already turns the check box into a SetApplicationMode call, so routing the flag through the check box keeps a single way in. It also keeps the manual button behaving the same as automated startup. The comments on the -mock case, on the form setup and inside SetApplicationMode need rewording so they describe this flow and stop calling the settings separate.

For edge cases, "last one wins" between -mock and -impl keeps working, because the check box simply reads the final value of the setting. I assume -impl sets the flag back to false, but its case body needs a look. When neither flag is given, the check box takes whatever default IsStandaloneMode has. I should confirm that default is false, so that plain startup still connects to the server. The check box is a nullable bool, and PropClicked compares it with "== true", so assigning a plain bool is fine.

The second set of problems is the enum members used in this file. The startup code uses LoggingLevel.Debug, ClientType.WINDOWS, ServiceResult.Success and ThemeType.Dimgray. The new standalone tests call GetPlatformInfo with ClientType.MouseRemote and compare results against ServiceResult.OK. That suggests the declared enums use those names, so the references here probably don't compile. I'll switch the three ServiceResult.Success checks in GetPlatformInfo, GetDeviceInfo and GetFontList to ServiceResult.OK. I'll use ClientType.MouseRemote for the platform request, ThemeType.Black for the SystemConfiguration.Initialize call, and LoggingLevel.DEBUG for the logger level. I still need to check that Black and DEBUG actually exist in their enums. Because the theme changes, the summary comment on the platform-info method that mentions Dimgray has to change too.

Changing the client type and theme also changes behavior, not just names. The server now receives a different ClientType, and the UI starts with a different theme. I should treat MouseRemote as the intended value for this Windows mouse-driven tool. Since PointingDeviceType.Mouse stays as it is, that pairing is consistent. The retry-through-callback logic and the "SystemConfiguration rejected the properties, so don't retry" branch stay untouched.

For tests, the new standalone tests already check the mock side once ServiceLocator.Standalone is true: the platform info arrives on the dispatcher with OK, devices and fonts have entries, and a wrong logon password fails. What is missing is a test for the wiring I'm fixing. It should check that when IsStandaloneMode is true, the window's check box is checked, and that after PropClicked, ServiceLocator.Standalone is true. With -impl last, or with no flag, the check box should stay unchecked. That test would probably need the App and window started under a dispatcher, so it is worth checking how much of startup can run in the test project.